When a grid bound to a DataTable lets the user drag a row header to a new position, the move cannot work, because a DataView orders its own records. Today the drag either throws out of the mouse handler or leaves the data in a bad state. Instead, the drag should be refused, reported through the grid's Error event, and the table and grid order should stay unchanged.

On mouse-up after a row or column drag, the handler builds a DragRowColEventArgs and raises OnDragRowCol. If the drag is not cancelled and the target position is valid, it calls coll.Move directly. For a DataView source, the data-layer Move and InsertAt currently call AddNew or RemoveAt and then reinsert, which a DataView cannot honour. I am changing the data layer so that InsertAt leaves the new record where AddNew puts it, and Move throws the "Invalid action when bound." error before anything is removed. That makes the programmatic Rows.Move throw, which is right for callers. A mouse gesture, though, should not crash out of OnMouseUp.

So I wrap the Move call in a try/catch and pass the exception to _view.OnGridError along with de.Row and de.Col. Catching here keeps the data layer honest and lets the UI decide how the error surfaces. The test should check three things. A direct Rows.Move throws with that message. A simulated down/move/up drag from row 1 to row 3 raises Error with Row 1 and the same message. Both the DataTable and the grid cells keep the order n0n1n2.